Barrels, pots and watering cans on the field map show no balloon, so the player cannot lift and throw them. The navigation looks for a map's parts in the scene's main map, but the field scene never registers its map there. The field's map should be known to the scene while the field is open and gone once it closes, so that these parts can be interacted with.

Today PlaceMap gathers the objects the scene holds as mapParts, attaches them to fieldMap, and calls InitWorld. That is all it does with them. The navigation looks for parts in the main scene's main map, and nothing here ever puts a map into the scene. So the barrel gets no balloon, and the new lift/throw step in dq_ctrl.NaviStep never fires. I plan to build a CMap right after InitWorld, set its mapNo from fieldMap.mapID, add the same mapParts, and register it with AddMap(map, true) so it becomes the main map. Registering through the scene is simpler than teaching the navigation to read fieldMap, and it matches where the navigation already looks.

Teardown has to mirror this. Otherwise a stale main map, holding parts that are already gone, outlives the field. Next to mapManager.Delete(fieldMap), I'll call the new dqCScene.DeleteMap on GetMainMap(), which also clears mainMap. The existing field test should then see a Set2 balloon for the barrel. Clicking it should set the active barrel to BRL_HOLD and hide p_taru01. A tap anywhere should log "thrown", clear navi_use back to 0, and close the prompt.